The view-model code that builds device configs and charts has piled up noise the compiler and analysers flag. Structs are cast to the type they already have before being marshalled to bytes, and the chart series constructor builds its gray connection line in a temporary local only to copy it into the field. The code should read cleanly with no change in behaviour. The bytes sent to the device, saved to config files and compared for unsaved edits must stay exactly the same, and the gray "Мелисса недоступна" line must look and act as before.

Many methods in this file turn a config struct into raw bytes the same way. They allocate an unmanaged buffer, call Marshal.StructureToPtr, copy the bytes out and free the buffer. Every such call casts its argument first, as in (ConfigRaw)ConfigContainer.tempCopy or (ConfigRawVer1)(ConfigContainerVer1.workCopy). The same fields also feed Marshal.SizeOf(ConfigContainer.workCopy), and uploadCopy is read back via PtrToStructure with a ConfigRaw cast. So tempCopy, original and workCopy are probably already declared as ConfigRaw and ConfigRawVer1, which would make the casts identity conversions that only add clutter and warnings.

Before I drop them I have to confirm those field types in the container classes. If a field were declared as something else with a user-defined conversion to ConfigRaw, the cast would be doing real work and removing it would change what gets marshalled. That would affect the byte comparison behind the unsaved-changes check, the buffer written to the .cfg file, and the array that getConfig-style methods return for upload. If the types match, the call behaves the same either way. Whether it binds to the object overload or the generic one with T inferred as the struct type, it marshals the same layout, arrays included, as the comment before the comparison points out. The cast on the PtrToStructure result stays, because that method returns object and the assignment needs it.

I am leaving the marshalling pattern itself alone. It would be tempting to fold the repeated alloc/marshal/copy/free sequence into one helper, or to wrap it in try/finally so the buffer is freed on an exception. Either would change structure, not just remove noise, and this pass is only about redundant code with unchanged behaviour. The same goes for the four blocks that fill sourceArr2 and then never use it. They look dead, but they run the marshaller on workCopy, so I am not touching them in this pass.

In CustomLineSeries the constructor builds a LineSeries in a local called series and then assigns it to lineConnGray. I will assign the object initializer straight to lineConnGray. The assignment already compiles, so the field's type accepts a LineSeries. The properties stay as they are: Color OxyColors.Gray, StrokeThickness 2, TrackerFormatString "Мелисса недоступна" and IsVisible false. The field gets set at the same point either way. Before, it was assigned after the initializer finished. Now the object is built fully by the initializer and then stored. Nothing can read the field before it is stored, so the result is the same.

The same kind of cleanup goes into neighbouring view-model files. There I remove unused locals such as headerWord, which read at offsetData - 2 for no purpose, plus a leftover resource-name list and unused time strings. I inline single-use temporaries and drop redundant uint and double casts. Each has to keep the same observable values. In the IP address getter, for example, the uint cast around the shifted IpAddress_3 is redundant because that shift is already uint.

A test should marshal default and edited ConfigRaw and ConfigRawVer1 instances. It should check that the byte arrays are identical before and after the change and that their length equals Marshal.SizeOf of the type. It should also confirm that the tempCopy-versus-original comparison still reports "no changes" for identical copies. A second check should build a CustomLineSeries and assert that lineConnGray is not null, is gray with thickness 2, is invisible and carries the expected tracker text.